The checkout screen has two problems. When a cart line's quantity is edited, the cart totals stay at their old values until something else triggers a recalculation, so the cashier can see a wrong amount due. Also, after collecting a payment on a credit account, the success message does not reliably stay visible once the open-receipt list reloads. Both should behave correctly.

Cart line view models are built in several places: when a cart is restored, in the block around line 596, and when a product is added. Each place wires `RemoveRequested`, but none listens for changes to `Quantity`. So editing a line's quantity never calls `RecalculateTotals`. I'll subscribe to `PropertyChanged` at every creation site, filtered on `nameof(CartLineViewModel.Quantity)`. The initial `Quantity` comes from the object initializer, before the subscription exists, so building a line does not trigger an extra recalculation. A shared helper would remove the repetition, but I'm keeping each site consistent with the existing inline `RemoveRequested` wiring.

For credit collection, the collect path passes its message into `LoadCreditAccountAsync`. Its comment says the reload first replaces `CollectionSuccess` with that argument. The message probably gets lost during the rebuild, perhaps in `OnCreditSelectionChanged`. I'll assign `CollectionSuccess = successMessage` after the list is rebuilt and the selection is updated, and reword the comment to match. Tests should check that totals change when a line's quantity is edited, and that the message is still set after a successful collection finishes reloading.